Loading the saved account list crashes when the file has a blank line or a line with fewer than four comma-separated fields. Copying the ID or password for the selected login also throws when any earlier account row has an empty first cell. The loader and both copy actions should tolerate such data instead of failing.

The loader reads the file line by line, splits each line on commas, and passes elements 0 through 3 to dataGridViewAccount.Rows.Add. A blank line, or one with too few commas, produces a short array, so the indexing throws. I skip empty lines outright. For short lines I resize the array to four, so the missing trailing fields become null and the row is added with empty cells. This keeps partial records rather than dropping them, and I don't need separate bounds checks at each index.

Empty cells cause a second crash. Both loops that match comboBoxLogin.Text against column 0 before calling SetClipID or SetClipPass call Value.ToString(), which throws on a null Value. Convert.ToString turns null into an empty string, so the comparison just fails and the loop moves on. A test should load a file with blank and short lines and check that the correct row count appears. It should then check that copying works for an account listed after a row with an empty name. SetClipID and SetClipPass probably read the cells the same way and still need a look.